The member purchase-history dialog is hard to maintain. Its fields and controls have meaningless names, such as the date-range combo, the two date editors, the grid and its view, the filter boxes, the check boxes and the context-menu items. Its actions also go through helpers that the rest of the module no longer uses. The second context-menu item is wired to a handler whose purpose is unclear, so reprinting a sale's receipt from the grid does not work as expected.

I want the following:
- Readable names that match the form's layout.
- Actions that use the same message, print, export, delete and refresh helpers as the other dialogs.
- A working receipt reprint for the focused row.
- No change to the existing date-range, clear and delete behaviour.

The dialog fills a date-range combo (`VhvsQSo60c`) with seven presets and wires it and two date editors (`x6XsCQ2egM`, `Y7ksWUaCmN`). Setting index 1 then loads the last 30 days on open. `SetData` stores the query type and arguments in `AlBOWua2nw` and `RlMOCeT7bh`. It then picks either the custom entry (index 6) or "today" with the caller's dates. The range handler saves the loaded flag `UA8O6CUgwT`, writes both editors, and enables them only for the custom range. It then restores the flag and refreshes once. Delete, print, export and best-fit all talk to the grid view `fstOeCleIP` and the grid `MfcO5kNo78`. None of these names say what they are, and the menu handler `g5T6xRVw2G` gives no hint of its job.

The sibling dialogs in this module are being moved to readable names in the same pass: `cmbPeriod`, `dateStart`/`dateEnd` and `m_IsLoaded` elsewhere. This dialog should follow. Its control declarations go into a partial class that builds the filter group, the grid, its columns and the context menu. The names I use here are the ones declared there: `cboDateRange`, `dateBegin`, `dateEnd`, `cboFilter`, `txtMemberNo`, `txtFilterA`, `txtFilterB`, `checkEdit1`/`checkEdit2`, `gridControlHistory`, `gridViewHistory` and `toolStripMenuItem1` to `toolStripMenuItem7`. For fields I use `m_dqtType`, `m_args` and `m_bLoaded`. I keep each name tied to its role in the layout rather than inventing a separate naming scheme, so the code and the designer stay in step.

The calls through `SysRun.Main`, `IO` and `DbMember` move onto the helpers the other forms use:
- `MsgError`, `MsgQuestion` and `MsgSuccess` for messages.
- `TransMainCanUse(GetTransMainInstance())` for the permission check.
- `DeletePosInfo` for the delete.
- `RefreshAllForms(GetTransMainInstance())` after commit.
- `PrintGrid` and `ExportGrid` for output.
- `dlg_trans_main.Instance.Customers()` for showing the member list.

I still need to check each of these against its definition. In particular, I need to confirm that `DeletePosInfo` takes the same separator-joined id string and returns false on failure, because the rollback path depends on that.

For the second menu item I add an explicit `miReprint_Click`. It takes the focused data row and returns quietly when there is none. Otherwise it passes the row's id column, cast to int, to `DoPrintPOS`. I am assuming the id column holds a boxed int. If it is stored as another numeric type, the cast would throw, so that column type needs a look.

The renaming must not change behaviour, and ordering matters in a few places:
- The `SelectedIndexChanged` handler has to be attached before `SelectedIndex = 1`, so the dialog still opens loaded.
- `m_dqtType` and `m_args` must be stored before the index changes in `SetData`.
- The save, clear and restore of `m_bLoaded` in the range handler must stay intact.
- `sbClear_Click` must still drop the flag, reset the filters, set the custom range and check both boxes before raising the flag and refreshing once.

The delete path keeps its transaction, rollback, commit and focus handling as they are.

A test should check the following:
- Opening the dialog selects the last-30-days preset, and both editors are disabled.
- Each preset writes the same start and end as before, for example this quarter ending one second before the next quarter.
- `SetData` with `DateTime.MinValue` selects custom and leaves the dates alone.
- Delete with no selection shows the select-row error and touches nothing.
- A failed delete rolls back without refreshing.
- Reprint with no focused row does nothing, and with a focused row prints that row's id.